When a returning player signs in with Facebook but the server never answers the account lookup, the flow hangs. Nothing tells the caller the lookup failed, so the main menu never comes back. An unanswered lookup should end the same way "no account found" does, and the player should land back on the main menu.

In the Facebook login path in PlayerInfo, the result handler for RequestCheckForExistingAccount only does anything when accounts is non-null. When the server gives no answer, the lookup returns null and the callback is never invoked. The comment above it even says so. Whatever waits on that callback is left stuck. The fix that matches the existing shape is an else branch that calls callback(false) when callback is set, the same result as the path where no matching account is found. I'll also update the comment. I'm choosing this over a separate failure signal so that callers stay as they are. I haven't checked whether checkAcountCompleted also needs setting on that path, so I still need to look at how it's used.

In SdkTests I'll extend the no-user test. It sets FACEBOOK_USER to a signed-in user, stops the server, and taps Returning then Facebook. Then it runs until the screen shows the main menu with playButton, returningButton and splashScreen. That pins down that an unanswered lookup recovers instead of hanging. I'll rename the test to cover both cases.